The owner-drawn checked list box only handles string items. Adding any other object, such as a custom class, makes drawing fail or leaves the item without proper text and height. Such items should be drawn and measured using their normal display text, as a standard list box does.

At present the draw handler casts `this.Items[e.Index]` to string with `as`. For any non-string item that gives null, and `Regex.Split` throws on null input, so painting breaks. The existing comment already points this out. `OnMeasureItem` uses the same cast and passes the result to `MeasureString`. With a null string there, the height is probably wrong rather than an error, but either way a non-string item does not get a proper line height. I'll switch both spots to `this.GetItemText(...)`. That respects `DisplayMember` and format settings, falls back to the item's `ToString()`, and returns a string for a string item.

I don't just guard against null or call `ToString()` directly. A null check would hide the item's text. `ToString()` would ignore `DisplayMember`. Multi-line text split on `Environment.NewLine` keeps working, because the split now runs on the display text. Both methods must change together so measured height matches what is drawn. A test should add a non-string object, including one with a multi-line `ToString()`, and check that it draws without an exception and measures a height that fits its lines.